The list manager's expiry timer prunes the shared collection of managed lists on a background thread while callers register new lists from their own threads, with no coordination. Concurrent registration and cleanup can corrupt the list or throw. Registration and expiry cleanup must be safe to run at the same time.

Right now `_managedLists` is a plain `List` touched from two places. `RegisterList` calls `Add` on the caller's thread, and `CheckListsExpiry` calls `RemoveAll` from the `Timer` callback, which runs on a thread-pool thread every five minutes. The constructor comment even admits there is no lock. `List<T>` is not thread-safe, so an `Add` during `RemoveAll` can lose entries, leave the internal array inconsistent, or throw. I'll wrap both operations in `lock (_managedLists)` and update the comment to say both sides lock.

I'm locking rather than switching to a concurrent collection because `RemoveAll` with a predicate has no direct equivalent on `ConcurrentBag` and friends. A lock keeps the existing type and behaviour. `IsExpired` runs inside the lock. That is probably cheap, but I should confirm it doesn't block or call back into the manager. I also need to check whether anything else reads or enumerates `_managedLists` and would need the same lock. A test should register from many threads while invoking expiry repeatedly, then assert no exceptions and that every non-expired list is still present.